The network manager for AppWarp is hard to read and easy to misuse. The leave-room event's parameter is called `isLeave`, but it actually carries a player id. Several SDK callbacks use meaningless parameter names like `a`, `b` and `c`, so it is unclear which value is passed on as the game starter. Result checks compare against a bare `0` instead of the SDK's named success code. The code also reaches the manager's own instance the long way around. Please make the class self-describing without changing any runtime behaviour, and tidy the same access pattern at other call sites.

Right now `OnLeaveRoom` and `RaiseOnLeaveRoom` take a string named `isLeave`. The comment in `onLeaveRoomDone` says listeners get this player's id on success and an empty string on failure, so the name suggests a flag while the value is an identifier. Anyone subscribing to `onLeaveRoom` would reasonably expect something boolean-like. Renaming it to `playerId` fixes the contract at the point where subscribers read it. C# delegate parameter names don't affect positional invocation, so existing handlers keep compiling.

The listener callbacks are worse. `onGameStarted(string a, string b, string c)` logs `a` as the sender, `b` as the room and `c` as the next-turn user, then forwards `c` to `RaiseOnGameStart`. The doc comment only says "the third argument", which tells a reader nothing about why. I'll name them `sender`, `roomId` and `nextTurn` and reword the summary so the intent is visible: the next turn's user becomes the game starter. I'll give `onGameStopped`, `onUserPaused` and `onUserResumed` matching descriptive names (`sender`, `roomId`, `locid`, `isLobby`, `username`). In C# an implementing method may use different parameter names from the interface, so this doesn't break the listener contract. The values forwarded stay the same.

In `onJoinRoomDone`, `onLeaveRoomDone` and `onUpdatePropertyDone`, success is tested with `getResult() == 0`, and the comments have to explain that 0 means success. Comparing against `WarpResponseResultCode.SUCCESS` says that directly, so the comments can drop the explanation. Before relying on it, I should confirm that `SUCCESS` has the value 0 and a type compatible with `getResult()`. If it doesn't, the branches would flip meaning, and that is the one place this cleanup could silently change behaviour. Other callbacks in the class may still use the literal. They should probably get the same treatment, but I'll check each one rather than assume.

Two smaller items. The debug `GUI.Label` casts `Screen.height` to float while `Screen.width * 0.5f` is already float. The int converts implicitly, so the cast is noise and dropping it changes nothing. Inside `onUpdatePeersReceived`'s fallback call to `SetPlayerCustomProperty`, the code writes `Singleton<NetworkManager>.Instance.playerId` from within the class itself. Plain `Instance.playerId` should resolve to the same static accessor, probably inherited from the singleton base, and reads far better. I'll verify that `Instance` is reachable unqualified there before changing it.

The same long form shows up outside the class. The main menu's startup disconnect and the settings view's logout both call `Singleton<NetworkManager>.Instance.Disconnect()`. I'll switch them to `NetworkManager.Instance.Disconnect()` so the access style is consistent. That only holds if `NetworkManager.Instance` is visible publicly, which I need to confirm. A wider search for other `Singleton<NetworkManager>` uses is worthwhile, but I won't chase unrelated code.

Since the goal is zero behaviour change, tests should pin down the current contract. A successful join raises `onRoomJoined` with a Room built from the event's id and name, and a failed join raises it with null. A successful leave hands subscribers the player id, and a failure hands them an empty string. `onGameStarted` forwards its third argument, now `nextTurn`, to `onGameStart`, not the sender. If a success-code test can feed a non-zero result and confirm the failure path still fires, that also catches any mismatch between `SUCCESS` and the old literal.